The web crawler ignores the entry count it reads from the server: whatever number follows the amount marker, the stored count is always 0. It should keep the number the server reports, and fall back to 0 only when that text is not a number. Also, the HTTP response, its stream and the reader stay open when reading the reply fails, and they should be released.

Today the request code gets the HttpWebResponse, opens its stream, wraps it in a StreamReader, reads everything into responseFromServer and then calls Close on each object. If GetResponseStream or ReadToEnd throws, none of those Close calls runs, so the connection and stream leak. GetEntriesAmount cuts ten characters after AmountBegins, trims at AmountEnds, and then throws the result away by setting mEntriesAmount to 0.

For the resources, I nest using blocks for the response, the stream and the reader, so they are disposed on every path. The existing Close calls can stay inside the block, since closing twice is harmless. For the count, I use int.TryParse straight into mEntriesAmount rather than int.Parse. Parse would throw on stray characters between the markers, and 0 is already the value the rest of the code expects when there is no usable count, so TryParse keeps that fallback and reports the real number when there is one. I also update the comment to say that the parsed count is now stored. The Substring and Remove calls before it can still throw when the markers are missing or the reply is short, and they probably need their own look. A test should check that a numeric amount ends up in mEntriesAmount, that non-numeric text gives 0, and that the response is disposed when reading fails.